Under Mono on Linux, the invoice entry screen writes item lines with LF-only endings instead of CR LF as on the device. Replacing a later item in a longer invoice then probably goes wrong. Item files should match the device format so that adding and updating items work everywhere.

StreamWriter.WriteLine uses the platform newline, so on Linux each item line in OpenTextDir3 and in the DalderixProductDataTemp.txt search temp file ends in LF alone. BendPos and ItemUpdate look for vbCrLf, and ComputeLengthA counts CR. Their offsets probably drift by a byte per line, so the damage shows mainly once several lines sit in the file. I could make every reader accept LF too, but the offset arithmetic assumes CR LF throughout, and the device writes CR LF. Setting NewLine to vbCrLf on each writer is smaller and keeps one file format. I need to find every StreamWriter that writes these files, in both the append and the overwrite paths, including the rewrite after File.Move.

The test continues from the two P009 lines. It adds Q001 to Q004 with MenuItem27 and checks that the title ends in "(6/6)". Then it enters R001 and uses MenuItem29, which probably updates the current item. The title must still read "(6/6)", and item 5 must start with "|R001". That pins an in-place update at the end of a six-line file.